The private field in the AES helper class that holds the key length is named `AESKey`, which reads like it holds the key itself. The actual key bytes live in a separate field, `bytesKey`. Anyone reading the initializer or the encrypt/decrypt methods can easily confuse the two. Please rename the key-length field so its name clearly says it is a size in bits, not key material. Behaviour must stay exactly the same: same 128-bit length, same padding of key and IV, same cipher settings.

Right now the class keeps an int field `AESKey` set to 128, with the doc comment 暗号化キー長 (key length). The field is used in two ways. It bounds the two loops in the initializer that fill `bytesKey` and `bytesIV` from the UTF-8 bytes of `CryptKey` and `InputVector`, running to `AESKey/8`. It is also assigned to `CSP.KeySize` in both the encrypt and decrypt methods. The name clashes with `bytesKey`, which holds the real key, and makes it look as if the key itself is an int.

I'll rename it to `AESKeySize`, which matches the `KeySize` property it feeds. It is private, so the only references should be the ones in this file: the declaration, both loop bounds, and the two `KeySize` assignments. Renaming with the IDE's refactoring tool, or by hand, covers them all. The value stays 128 and nothing else changes. I considered making it a const, since it never changes, but that changes more than naming and isn't what's asked.

One thing I notice but won't touch: the IV loop is also bounded by the key length divided by 8, not by the block size. With both at 128 bits that gives 16 bytes, which fits `bytesIV`. A later change to the key size would need a separate look there. For testing, a round trip of encrypting then decrypting a known string should still work. Ciphertext for a fixed key, IV and input should be identical before and after the rename.